Selecting the pet tab in the QiYue (contract) panel leaves the pet list hidden, so players see nothing. The per-tab data maps for pet, goddess and yalong also start unset, which risks null errors when filled. The pet tab should show its list reliably.

When MainTab.pet is chosen, the tab switch calls SetActive("list_pet", false), which hides the list it is about to look up with FindChild<List>("list_pet") and fill. That looks like a plain inverted flag, so the fix is to pass true. I should check that the other tab branches follow the same pattern and that switching away from pet still hides this list elsewhere. Otherwise only the pet list would be left showing.

The three maps, _pet_data_map, _nvshen_data_map and _yalong_data_map, are declared without values. I'd rather initialize them where they are declared than add null checks at every use. That way any lookup or add before OnInit or a data load runs won't hit a null map. Other code that may reassign or clear them still needs a look. A test should confirm that opening the pet tab makes list_pet visible and populated, and that all three tabs work on a first open.